Across the codebase, many methods assign a value to a local variable such as `result`, `inst`, `t` or `color` only to return it on the next line. This adds noise and draws analyzer warnings. Those methods should return the expression directly, with no change in behaviour.

In `BaseBehaviourBase`, the singleton helper creates a `GameObject` from the type. It fetches the component into `inst` and returns `inst`. The random-enum helper picks `values[UnityEngine.Random.Range(0, values.Length)]` into `t` and returns `t`. Neither local is read anywhere else, so each one is a pointless hop. The same pattern shows up elsewhere: `Color32` construction in the color helpers, `token.ToString()` in the JSON utility, and `this.Load(json)` in several data loaders. I'll clean all of these together so the style stays consistent.

I'm only inlining the single-use local into the return. Nothing is reordered, and no evaluation moves across a side effect, so the result is identical. The range comment stays because the call it describes stays. The `GameObject` is still created before `GetComponent<T>` runs. A behavioural test isn't needed here. It's enough that the code compiles and the existing tests of these helpers still pass unchanged.